When a tree view node is expanded, its child nodes do not lay out properly: nested levels fail to line up under their parent as they should. Children at every depth need to appear as a proper, aligned sub-tree inside their parent's row.

For an expanded node, the renderer opens a `td` with class `bptreeview-right` and places a `RenderNodes` component directly inside it. That component gets the same `TreeView`, `Level+1` and `UIVersion`. `RenderNodes` probably emits table rows for each child, so those rows end up as direct children of a cell with no enclosing table. Blazor builds the DOM directly rather than through the HTML parser, so the stray rows are not repaired. The browser does not lay them out as a table, and the nested level renders wrong.

The fix is to open a `table` element inside the right cell before the `RenderNodes` component and close it right after. I will use sequence number `seq + 53`, which is free between the cell's attribute at 52 and the component at 61, so the numbering stays monotonic. That means one extra `CloseElement`, placed before the existing closes for the cell and its outer element so the nesting stays balanced. Changing `RenderNodes` itself to emit its own table would also work, but the top level probably already supplies one, and the top-level caller still needs a look before relying on that. A test should render a tree with an expanded node that has children, and ideally grandchildren. It should assert that each `td.bptreeview-right` contains a `table` holding the child rows.